In the menu scene, the asset-path constants for the Help and Options button are misleadingly named after the Bestiary, although they point to the "HelpAndOptions" button images. Anyone reading or extending the menu code could assume a bestiary button exists or wire the wrong assets. The constants should be named for what they actually load, with the button's behaviour and appearance unchanged.

The scene declares two constants, BestiaryInactiveAsset and BestiarySelectedAsset. Both hold paths under "User Interface\Menu Buttons\HelpAndOptions". They are passed into the Button constructor for buttons[4], and that button is labelled "HelpAndOptions" and placed at helpAndOptionsButtonPosition. So the names don't match either the assets or the button using them. The mismatch is probably left over from an earlier use of that menu slot. It is purely a naming problem. No path or behaviour is wrong, but the name invites mistakes when someone adds a real bestiary button later.

I'll rename the pair to HelpAndOptionsInactiveAsset and HelpAndOptionsSelectedAsset and update the constructor call, which passes the selected asset twice, once for the selected state and once for the pressed state. I'll keep the string values exactly as they are so the content pipeline still resolves the same textures. The constants are private, so nothing outside this class can reference them. I still need to search the rest of this file for any other use of the old names, since a missed reference would fail to compile. No test is really needed beyond building and checking that the Help and Options button still shows its inactive and selected images.